The plist-style parsing in GetSplashLink clutters the code with throwaway locals. Shared key and value strings are declared once and reassigned on every pass. A separate temp copy is used for the last value, which runs into the closing tags. This makes the loop harder to read and to compare with the identical loop in Rating. I want the loop tidied so each key or value is computed and stored in one place, with exactly the same parsing results as today.

Right now the loop splits xmlFile on "<key>", "<string>" and "<integer>" and walks the pieces. A piece containing "</key>" has that tag removed and is trimmed into the shared key variable before going into listKey. String and integer pieces follow the same pattern through value. When a piece also contains "</dict>", it is copied into temp, cut at the first "</" if IndexOf finds one, trimmed, and added. None of these locals is read after its list add, so they carry no state between iterations. I can replace each of them with the expression itself, passed straight to Add. I am deliberately not merging the string and integer branches into a helper. Keeping the structure as it is keeps the behaviour obviously unchanged, and it lets me apply the same edit line for line in Rating, which has the same block.

Edge cases stay as they are. The index >= 0 guard on the "</dict>" path is kept, so nothing is added when no "</" is found. Pieces that contain both "</key>" and "</string>" are still handled by both ifs, because the key check stays a separate if. I need to confirm that key and value are not referenced later in the method before dropping them. A test should feed a small plist-like string through the method and check that listKey and listValue hold the same trimmed entries as before. It should include a trailing value followed by "</dict>" and an integer value.